In the property owners view, three places assign the next Ordem to a new owner, and each repeats the same inline expression. Those places are the manual add, the owners found and saved in a loop, and the copy from another property. The rule is one above the highest Ordem in the list, or 0 when the list is empty. Keeping three copies invites drift. The rule should live in one place, with identical numbering behaviour in all three flows.

Right now the expression `_proprietarios.Count == 0 ? 0 : _proprietarios.Max(x => x.Ordem) + 1` appears verbatim in three spots. The first is when a single proprietario is added. The second is inside the loop that saves the owners found, where `_proprietarios` grows with each Add, so successive owners get consecutive values. The third is in the object initializer that copies an original owner's fields into a new record. The rule is simple but easy to get subtly wrong if one copy changes, for example by switching to Count instead of Max, which would break the "gap after 0 and 2 gives 3" behaviour. I'll pull it into a private expression-bodied method, ProximaOrdem, next to SalvarResponsaveis. I'll call it fresh at each site rather than caching a value up front. A cached value would break the loop case, which depends on re-reading the list after every Add.

The Responsavel logic, `_proprietarios.Count == 0`, plus the `importados == 0` variant in the copy path, stays inline. It differs between sites and isn't part of the ordering rule. The existing comments explaining the gap example and the loop growth still hold, so they stay. A test should check three cases. An empty list yields 0. A list with Ordem 0 and 2 yields 3. Several owners added in sequence get consecutive values after the current maximum.